The furniture editor panel wires up its list and tab callbacks with long explicit Delegate.Combine calls. Each one casts to ListBehaviourHandler.ItemDelegate or UI_Tabs.TabDelegate and wraps the method in a new delegate. This makes the setup block hard to read and hard to review, and it does not match the shorter subscription style now used in other UI panels. Rewrite the subscriptions in the ordinary C# idiom so the panel reads like the rest of the UI code. Behaviour must stay exactly the same: the same handlers on the same lists, in the same order.

Right now the editor's setup routine subscribes handlers for furnitureList, shopFurnitureList, tabs, wallpaperList, floorsList and paintList. Each subscription is written as an assignment of a cast Delegate.Combine of the existing field and a freshly constructed ListBehaviourHandler.ItemDelegate or UI_Tabs.TabDelegate. Semantically that is exactly what the compiler emits for the += operator on a delegate-typed field. The verbose form adds nothing except noise and a cast that could hide a type mismatch. Every handler name is buried in the middle of a long line, which makes it easy to miss a wrong pairing, for example SelectItem versus SelectWallpaper.

The need is readability and consistency. Other panels, such as UI_Settings' confirmation dialog actions and the context menu's list handler setup, already use += for the same kind of subscription. Bringing this panel in line means a reader sees one idiom across the UI code.

I'll replace each Combine assignment with a plain += using method group conversion, for example furnitureList.renderDelegate += RenderFurniture. I considered a helper that wires all of a list's delegates at once, since render/select/deselect/submit repeat for every list. That changes structure rather than syntax, though, and the lists don't share the same set: the decor lists have no rightClickDelegate, and the furniture lists share SelectItem and DeselectItem. So I'll keep the one-line-per-subscription shape.

Edge cases are few because += on a delegate field compiles to Delegate.Combine plus a cast. Null starting values still work, since Combine with null returns the other operand. Ordering matters: the comment says the tab index is read before Fill and SelectTab run, because selecting a tab raises ChangedTab, which overwrites mLastOpenedTab. I must leave the tabs.tabChanged subscription before the line that stores mLastOpenedTab into last, and keep every other statement order intact. The invocation order within each multicast delegate also stays the same, because each subscription is still appended in the same sequence.

I need to check whether the delegate members are public fields or events. If any are declared as events, += is the only legal form from outside anyway, so the rewrite only helps. Also, this routine appends handlers every time it runs and never removes them. If the panel can be initialised more than once without the lists resetting their delegates, handlers would stack. The rewrite neither fixes nor worsens that, and I'll leave the behaviour as is. Whether the `using System;` import is still needed here depends on other uses in the file, so I'll check before touching usings.

A test should pin down that after the panel initialises, each list's delegate invokes the expected handler exactly once. Firing renderDelegate on wallpaperList should reach RenderWallpaper, and submit on shopFurnitureList should reach SubmitFurniture. The test should also confirm that opening the panel restores the previously opened tab rather than the one ChangedTab writes during SelectTab.